The editor's file browser provider has no test coverage. Nothing checks that, for a storage defined in a configuration file, listing honours the allowed extensions and hides internal folders, that rename and delete work when the storage grants them, and that operations the configuration does not grant, such as deleting folders, are refused. A regression here could expose or destroy files, so it needs an end-to-end test.

The test host already routes requests through TestHandler. Upload requests go to UploadPage or to an MvcUploader, and the existing UploadTests assert on the text written to the response. I want the same pattern for the file manager. A request with job=files loads ~/files.config through ConfigFile.LoadConfigFile and builds an EditorFileManager on the first "files" item with an EditorWebFileProvider. It then lists the root, renames a.txt to b.txt, lists again, deletes b.txt, lists again, and tries DeleteFolder on "sub", catching the exception and writing its message. Driving the whole thing through the real configuration is better than building the storage objects by hand, because the point is to see the configuration's rights take effect.

The fixture allows only *.txt and turns on AllowRenameFile and AllowDeleteFile. Folder deletion is not granted. The docs folder holds a sub folder, a _thumbnails folder, a.txt and c.jpg. The expected output pins several things: sub listed as a folder, a.txt shown, c.jpg filtered out, and _thumbnails hidden. The rename, then the delete, show up across the three listings. The final line is "Not allowed to delete folders". Afterwards the test checks that sub and c.jpg are still on disk.